The background cycler silently skips showing or hiding the loading overlay whenever its instance or preloader reference is missing. A broken scene setup therefore goes unnoticed and the overlay just never appears. Missing wiring should fail loudly and immediately instead of being ignored.

Right now the static `startLevel` and `removePreloader` both check that `self` and `self.preloader` are non-null before calling `SetActive`. If either is missing, they quietly do nothing. `startLevel` still goes on to call `GameLevel.startLevel()`, so a level can begin with no overlay and no error. `Update` also returns early unless `self == this`, so only the registered instance drives `GameLevel.timeCheck()`. These guards hide the real problem, which is a scene where the cycler or its preloader isn't assigned. I want that to show up as an exception at the call site, not as a missing overlay noticed much later.

I'm dropping the null checks outright rather than replacing them with a logged warning. A warning would still let the level start half-configured. I'm also dropping the identity check in `Update`, so every live instance calls `timeCheck` each frame. I still need to check how `self` is assigned, and confirm that only one cycler can exist at a time. Otherwise `timeCheck` runs more than once per frame. I also need to check that no caller invokes `startLevel` or `removePreloader` before `self` is set, for example during early scene load. A test should confirm that both methods toggle the preloader's active state as requested. It should also confirm that calling them with no preloader assigned throws rather than passing silently.